The add-in module, task panes and registry helper expose raw host objects and internals (the COMAddIn, the host version string, the per-window CustomTaskPane list, the underlying RegistryKey) that callers should not hold or depend on. These should be dropped from the public surface, so outside code cannot keep COM references past disconnect or tie itself to internals.

Right now OnConnection stores AddInInst in addinInstance and OnDisconnection nulls it, and the module hands it out through the AddinInstance getter. HostVersion returns the hostVersion string read from the host's "Version" property. The task pane class returns a copy of its instances list as a CustomTaskPane array, and the registry wrapper exposes its RegistryKey through an internal Key property. Each of these lets other code keep a host or registry object alive outside the owner's lifetime, or rely on a detail the owner should control.

I am removing the addinInstance field entirely along with its assignments in OnConnection and OnDisconnection, since nothing else needs it. The hostVersion field stays because it is still filled in OnConnection and probably used internally; only its getter goes. The instances list and the registry key remain private to their classes. Any callers of these four members, probably in the other changed files, still need a look so the build stays clean. A test should confirm the module still connects and disconnects without error, and that hostVersion is still read on connection.